The attemperator water supply result stops reporting the condensate purity basis, pressurization basis and condensate nozzle inlet temperature. It still compares against an enum member that no longer matches the condenser source name used elsewhere in the engine. The condenser-fed source needs to report its purity and pressurization assumptions and the condensate nozzle temperature again, consistent with the validator and engine.

Today `AttemperatorWaterSupplyResult` gates `PurityBasis`, `PressurizationBasis` and `SprayNozzleTemperatureKelvin` on `Source == AttemperatorWaterSupplySource.DryDeaeratedCondensate`. The validator and `AttemperatorPhysicalLimit` in the engine are moving to `AttemperatorWaterSupplySource.DrumSteamCondenser` as the condenser-selected member. Those call sites previously used other names (`CondenserHotwell`, `Condenser`). So this record is comparing against a member that is out of step with the rest of the codebase. In condenser mode the two basis strings would come back null, and the nozzle temperature would wrongly come from `Feedwater.Thermodynamics`.

I am renaming the comparison in all three properties to `DrumSteamCondenser` rather than adding an alias member or a mapping. One canonical name keeps the validator's `condenserSelected` check, the engine's limit resolution and this record agreeing. When the source is the condenser but `Condensate` or its `Pressurization` is null, `SprayNozzleTemperatureKelvin` still yields null through the null-conditional chain. That behaviour stays as it is. I still need to check that nothing else references the old enum member. Tests should assert that a `DrumSteamCondenser` result reports "AssumedDrySaturatedSteamCondensate", "AssumedAlgebraicPressurization" and the condensate nozzle inlet temperature. They should also assert that any other source returns nulls for the two bases and the feedwater nozzle temperature.